CollectSortedRootIds no longer lines up with the helper closures it depends on. It still refers to the old projection and positivity-filter names, so it probably no longer builds. It should keep returning the same root ids: distinct, positive only, and in ascending order.

Today CollectSortedRootIds maps each source EndpointItem to an int through EndpointCountProjector(snap). It keeps only values that PositiveRootFilter.Instance passes, then applies Distinct and Sort. The surrounding code appears to have been reworked, with many closure types given new names in other places, so these two references are probably stale. I plan to point the call at EndpointTokenProjection(snap) and RootPositivityCheck.Default and leave the Map, Filter, Distinct, Sort pipeline exactly as it is. Callers depend on that stable ascending order.

The old name says "count" and the new one says "token". I still need to confirm that EndpointTokenProjection yields the same int per endpoint. I also need to check that RootPositivityCheck has the same threshold, since zero and negative ids should still be dropped. I am rewording the doc comment so it describes the behaviour and not a helper's name. A test should cover endpoints that map to duplicates, to zero, and to negatives, plus an empty source list. It should check that the result is strictly ascending with no repeats.